The needle gauges show the wrong values. A gauge set to Pitch moves with engine thrust, a roll-angle gauge points at the compass heading, and a heading gauge shows bank. Each gauge should read its own quantity, and pitch should read positive with the nose up.

In NeedleInstrument, the switch on InstrumentSource pairs each source with the wrong reading. Pitch reads aircraft.GetThrust() and RollAngle reads GetHeading(). Heading runs the bank-angle code, which calls GetBankAngle() and folds values above 180 into negatives. The fix is to give each case its own reading. Heading gets GetHeading(). RollAngle takes over the existing bank code, so the fold to negatives stays with it. Pitch needs a real attitude value. I take it from the transform's eulerAngles.x, which Unity reports from 0 to 360 with positive meaning nose down. Mathf.DeltaAngle(0, x) maps that into -180 to 180, and negating it makes nose up read positive.

I derive pitch from the transform rather than adding a getter on the aircraft. That keeps the change local, although a shared accessor might be cleaner later. A test should put the aircraft at a few degrees nose up and at 350 degrees of bank. It should check that the Pitch gauge reads positive, the RollAngle gauge reads -10, and the Heading gauge follows yaw.